Two methods in the document access proxy store the result of a `_documentDB` call in a local variable, or reassign a parameter, only to return it on the next line. This adds noise to an otherwise thin pass-through layer. The wanted outcome is that they read as direct delegations, with behaviour unchanged.

In the method that builds `newVersionRequest`, the result of `_documentDB.Insert(Global.Global.LoginUserId, documentLong, newVersionRequest)` is written back into the `documentLong` parameter and then returned. Because `documentLong` is a reference passed by value, reassigning it has no effect on the caller. The only thing that matters is the return value, so returning the call result directly is equivalent. `LoadAllCheckedOut(Guid userId)` does the same thing through a `documentLongList` local that is used once. I return the `_documentDB` results directly in both places.

I am not adding null checks or any other handling. Whatever `_documentDB` returns, including null, still flows through unchanged. The signatures stay the same, so no callers need to change. Any existing tests should still pass. A useful check is that `LoadAllCheckedOut` returns exactly the list from `_documentDB`, and that the new-version method returns the object `Insert` produces rather than the argument it was given.